In the numeric box, typing a number digit by digit breaks when Min is above the first digits. For example, with Min 10, typing "5" on the way to "50" gets clamped straight away and the text jumps. Partial entries below Min should be left alone while the user types. The clamp should only happen when the box loses focus, so values that need several keystrokes can be entered.

At present _PART_TextBox_TextChanged assigns Value = correctValue(val) on every keystroke that parses. A first digit below Min therefore gets clamped at once, and Value formatting probably then fights the user's typing. _PART_TextBox_LostFocus only restores the text from Value.ToString(), so it drops any unparsed text. I'll add a check in TextChanged so that only parsed values with val >= Min are applied. Values above Max can still clamp right away, because more digits will never bring a non-negative value back down. In LostFocus I'll parse the text first and, if it parses, assign correctValue(val). That makes a below-Min number clamp up when the user leaves the box, and the text is then reformatted from Value. I'll update the doc comments to match.

For edge cases: empty, whitespace or invalid text still leaves Value unchanged and gets replaced on LostFocus. Tests should check that typing "5" with Min 10 leaves Value as it was, that then losing focus sets Value to Min, and that typing "50" sets Value to 50.